The list job tests check filtering, but they leave out three things users depend on. Nothing checks that choosing "Tümü" brings back every row, that a delete link asks for confirmation and then refreshes the list, or that a submit-target button cell posts to its link and prints. Add coverage so these flows don't regress silently.

The existing filter test in ListJobTests opens the list, filters, and confirms that "Somun M8" disappears and the filter entry shows "Vida". It stops there, so nothing confirms that the filter can be cleared. I'll extend that test. It taps the StackLayout labelled "\uf0c9 Tümü" and asserts that "Somun M8" is back. That pins down the reset path, not only the narrowing.

I'll also add two new facts that use OpenList against the ErpServerFixture. Their cells have no stable identifiers, so I find them by position relative to a known label: the delete link sits two lines after "16 Adet", and the button cell sits one line after "200 Adet". That offset is fragile if the layout changes, but it is what the screen text gives me. The delete test answers "Evet" to the prompt. It then asserts the toast text naming "Rulman 6204 (Yedek Parça Deposu)" and checks that "16 Adet" is gone, which proves the list really reloaded. The submit test asserts the printed ZPL line for "Somun M8". That shows the post reached the server and that the response was handled as a print.